The worksheet stub test still names its pieces by position: it is titled "LaterPieces", and its comment says "piece 8" and "piece 3". Now that the stub classes are split differently, those numbers and the "later" wording no longer match the source files. The test should describe the pieces in a way that stays true.

The test builds a StubIXLWorksheet with SheetViewGet set. It calls SetValueOf1M0<int> and checks that SheetView and SetValue<T> answer through their delegates. Its name, WorksheetMembersOfLaterPiecesAnswerThroughTheirDelegates, and its comment still describe the partial pieces as numbered ("piece 8" fills the map that "piece 3" reads). The split of the generated stubs into pieces has probably changed. The ShimXLColor summary in the related test file now says thirteen pieces rather than twelve, so ordinals and "later/earlier" are unreliable. I rename the test to say "Other" pieces. I rewrite the comment to point at the actual partial files, StubIXLWorksheet.PositionToShowWhiteSpace.cs and StubIXLWorksheet.ClearToSetValue.cs. File names stay meaningful when counts shift.

The test body and its assertions stay as they are. The point still holds that a member in one partial file fills the map another file reads. The sibling pivot-table and table tests need the same wording change so that neither of them refers to a piece by order. I should also check that those two file names really exist under those names.